The invoice entry form's code for the line-item grid is hard to maintain. Many places reach grid cells by bare numeric positions, while others use named columns. A column reorder could quietly break line numbering, focus placement, the Service/Line quantity handling or the discount toggle. There are also unused locals, redundant conversions and a misnamed parameter in the invoice-exists check. The code should be tidied so every cell access uses the form's named columns and the dead code is gone. Nothing the user sees or does should change.

In the grid code, most cell accesses already go through named column indices such as OPTION, QTY, GSTFLAG, DISCOUNTFLAG, DISCOUNT, DISCOUNTAMOUNT, NETPRICE and TOTALPRICE. Some paths still use raw numbers. New-row setup writes the line number to Cells[1] and moves focus to Cells[2]. The two row-clearing paths blank Cells[11]. Row entry and the discount-flag handler read the line number from Cells[1], and the handler reads the discount flag from Cells[6]. The validation failure paths refocus Cells[3]. The Line and Service branches of cb_SelectedIndexChanged lock, colour and set Cells[3]. That mix means anyone reading the code has to work out by hand which column each number stands for. A single column insertion would desynchronise the literal indices from the named ones without any compiler warning.

I will replace each literal with the column name it stands for. Cells[1] becomes LINENO, Cells[2] becomes OPTION, Cells[3] becomes QTY, Cells[6] becomes DISCOUNTFLAG and Cells[11] becomes GST. The risk is in the mapping itself. I have to confirm that LINENO and GST are declared next to the other column indices with the values 1 and 11. I also need to check that OPTION, QTY and DISCOUNTFLAG really equal 2, 3 and 6. If any of them differs, this tidy-up would quietly change behaviour. Focus could land on the wrong column, or the wrong cell could be locked for Service lines. I'd rather check each one against the column definitions than assume they match.

A new enum or a lookup of columns by name string could also do this job. The file already uses plain named indices throughout, though. Staying with that keeps the change mechanical and consistent, and it avoids touching the column setup.

Alongside that, I'm removing dead code. The locals iRow in dgInvoiceItems_Validating, CompanyId in the print path, sText and iRow in cb_SelectedIndexChanged, and dt in CheckPayments are all assigned and never used. Dropping them is safe as long as their initialisers have no side effects. The CompanyId one reads AFIcontrol.Instance.ActiveAccountId, which is probably a plain property read, but I'll take a quick look. Two conversions are redundant. Calling ToString() on txtDiscount.Text does nothing. Wrapping decNullVal() in Convert.ToDecimal is also pointless if that extension already returns a decimal, which I should confirm before relying on it. InvoiceExists takes a parameter called LineNo, but it filters tblInvoice on InvoiceNo. Renaming the parameter to InvoiceNo makes the SQL read correctly, and callers are unaffected because the argument is positional.

A few edge cases sit right next to these edits and should be left exactly as they are. The discount handler still depends on Convert.ToBoolean of the stringified cell, and the Service branch still sends two tabs. CheckPayments still filters on InvoiceNo using myInvoice.InvoiceId. That is odd, but this tidy-up is not where to change it.

Since the goal is identical behaviour, a test should pin down the user-visible effects of every touched path. It should check the following:
- A new row gets the next line number in the line-number column, and focus lands on the option column.
- Choosing Service makes quantity read-only, grey and set to 1, and choosing Line makes it editable and white again.
- A failed cell validation or incomplete line puts focus back on quantity.
- Clearing a row blanks the GST value.
- Toggling the discount checkbox updates Discounted on the matching invoice line.